Loading an environment fails when two seats in different seating areas share a name, such as a "Chair" in both "Front" and "Back", because the seat lookup rejects the second one. Such scenes should load, and asking for a seat by name and area should return the right seat.

Today the environment loader walks every root object of the loaded scene, collects each AvatarSeat, and calls seats.Add with the lower-cased seat name as the key. Dictionary.Add throws on a duplicate key. So a scene with two seats named "Chair", or names that differ only by case, aborts the load. The existing comment even records this. Seat names alone are not unique across seating areas, so a name-only key cannot hold them all.

I want to keep the plain name key for the first seat, so GetSeat("Chair") still returns it as callers expect. I'll switch to TryAdd. When that fails, I'll store the seat again under the lower-cased seatingArea.SeatArea, then "/", then the name. GetSeat with an area probably looks up that combined key or falls back to the name, but it still needs a look so that both Front and Back resolve. A test should register a scene with a "Chair" in Front and one in Back, then assert three things: GetSeat with "Back" returns the second seat, GetSeat with "Front" returns the first, and GetSeat with no area returns the first.